The app's persisted settings object is reached through AppState under the name "ScrollState". That name says nothing about what the object holds: the selected profile, play count, auto-restore choice, slot sources and labels, last status, and the other values loaded from and saved to the registry. Anyone reading the launcher, main window or tests has to learn that "scroll state" really means "settings". I want the shared instance exposed under a name that says it is the settings store, with every caller and test using that name. Behaviour must not change.

Today the Launcher creates a RegistrySettings, stores it in AppState.ScrollState, sets BaseKeyName from the profile name, then opens the keys and loads the values. Everything that reads or writes persisted values goes through that field. This includes the profile fallback to the first data folder, the first-run auto-restore question gated on PlayCount being 0, the TotalTime check in MainWindow_Load, StartGame and StartWithMode, and the LastStatus check and final SaveSettings in Program. The startup tests assert SelectedProfile, PlayCount, AutoRestore, SlotSources and SlotLabels through the same field.

The problem is only the name. Nothing about these values relates to scrolling. Comments repeat the confusion: Program says "a positive scroll state sets the start flag" when it means LastStatus > 0. The type is already called RegistrySettings, so naming the field Settings makes it match the type and what it does.

I am renaming the field, not adding a second property that forwards to the old one. Two names for the same object would keep the confusion alive and let new code pick either. I am also leaving the RegistrySettings type and its members alone. SelectedProfile, PlayCount, AutoRestore, SaveSettings and the rest keep their names, and every call site keeps exactly the same logic. That includes the null guard at the top of MainWindow_Load and the redundant null check before the TotalTime comparison. The rename is mechanical, so the risk is only a missed reference. The compiler catches code references, but not comments. I will update the comments that name the field, in MainWindow_Load and Program, so they describe Settings and LastStatus accurately.

Beyond this test file, the change touches the declaration on AppState, the Launcher, MainWindow, Program and MainWindowTests. Other files probably reference the field too, so I will search the whole solution for ScrollState, including strings and comments, to be sure nothing is left behind.

The tests should show that behaviour is unchanged under the new name. After TestWorld.Start, the selected profile is still "Futsal" and PlayCount is 2. The first-run test still sets PlayCount to 0, answers Yes to the restore question, and expects AutoRestore to be true and PlayCount to be 2 afterwards. The layout tests still expect SlotSources and SlotLabels for the voice slot to drive the navigation KeyPrefix. These assertions only switch to AppState.Settings. If they pass unmodified otherwise, the rename has not altered any stored value or flow.